The login screen has two problems. When login returns no employee info, the busy indicator stays on screen even though processing has stopped. And German language handling looks at the device culture, not the culture actually chosen for login, so it picks the wrong login strings.

In LoginCompleted, a null info clears App.Singleton.ProcessingLogin and returns, but it never hides the busy indicator, and the doc comment even says so. The user is left looking at a spinner with nothing running. I'll call HelperMethods.HideBusyIndicator before clearing the flag, matching how the other exits tidy up. I'll also update the summary so it no longer describes the old behaviour.

In the language block, the "de-" branch tests CultureInfo.CurrentCulture.Name and takes its TwoLetterISOLanguageName. That ignores the local culture value that the earlier branches work from. If the chosen language differs from the device culture, the result is wrong in both directions. So the branch should test culture itself and reduce it to two letters by building a CultureInfo from it. The value starts with "de-", so it is probably a valid name, but an unusual tag could still make the constructor throw, and that is worth a look.

Tests should pin down three things. A null login hides the indicator and resets ProcessingLogin. A "de-DE" culture on an English device gives "de". A German device with a non-German chosen culture leaves culture unchanged.